In the offer mapping dialog, typing a search term throws as soon as the list contains a mapping with no Amazon seller SKU. Such rows should simply not match on that column. The search must keep matching article name, number, user or seller SKU, ignoring case.

The filter in AngebotsmappingController calls vm.AmazonSku.ToLower() with no null check, and MappingViewModel.AmazonSku hides the missing value behind a null-forgiving operator on _mappingAggregate.AmazonSku. So one mapping without a seller SKU makes the whole filter fail. The other fields (Sku, UserName) already use the ?.Contains(...) == true pattern. I'll make AmazonSku nullable and give it the same treatment. That is more honest than coalescing to an empty string inside the getter, and it lets the compiler flag other callers. Those callers still need a look. The test helper Skus then returns List<string?>.

The test should add a mapping with a null SKU next to the existing ones. Searches for "roter" and "ANNA" should now also return that null row, which is probably matched through its article or user. "a-1" and "gone" should still return a single SKU each. An empty search should list all four rows.